Calling StartCutscene on the outro cutscene sets it running without choosing a path point. The camera should then glide to the first waypoint, just as the first NEXT press does. Starting the cutscene from script must be as reliable as starting it by pressing NEXT.

Update moves the camera toward cameraPath[currentIndex] whenever sequenceStarted is true and sequenceCompleted is false. Its comment assumes sequenceStarted is only ever set together with an increment of the index. StartCutscene breaks that assumption: it sets sequenceStarted and nothing else. The index probably still holds its starting value of -1, so the next Update indexes the array out of range instead of heading to the first point. The fix is to set currentIndex to 0 inside the same !sequenceStarted guard in StartCutscene. Because it sits inside that guard, calling it on a cutscene that is already running cannot rewind it. I also correct the comment in Update so it names both ways the sequence can start.

The intro and félicitations cutscenes share this StartCutscene shape. Their index comments describe the same -1-until-first-advance rule, so they should get the same fix and comment update. A test should call StartCutscene without any NEXT press, run a few seconds, and check the camera sits at the first path point. Later advances should then step on from there.